Turning on ResetHistoryOnStart does not do what it says. When processing starts, the history counters carry over from before, and the recorded statistics (the notes) are the thing that gets cleared. The history should start fresh and the collected notes should be kept.

At the start of processing, just before ProcessBranches, the code calls Reset(ResetHistoryOnStart, false). The comment above it says history is cleared only when ResetHistoryOnStart is set and statistics are always kept. So the parameter order of Reset is probably statistics first, then history. If so, the flag lands in the wrong slot: it wipes statistics and never touches history. The fix is to swap the arguments to Reset(false, ResetHistoryOnStart). I'm not adding a new reset path or changing Reset's signature, since other callers may rely on its current order. I still need to confirm that order against Reset itself.

The test sets up a collection with CycleSeconds = 0, probably so it makes a single pass, and the flag turned on. It adds one TCP target on a closed port and seeds it with HistoricalPings = 5 and one old PingNote. After Process, HistoricalPings should be 1, meaning it was reset and then counted the one new ping. Notes should hold 2 entries, the kept old note plus the new one.